The asset lookup that resolves "#id" or a name to a GameObject can be limited to a subtree through its root argument, but nothing uses that. Lookups should always search the whole scene, so the function is simpler to read and there is one behaviour to test.

Today Find picks its candidates from root's children when root is non-null, and from Object.FindObjectsOfType otherwise. It does this twice: once for the Identity components and once for the plain Transform fallback by name. As far as I can tell every caller passes null, so the subtree branches are never taken. They only double the behaviour a reader has to reason about. I'll make both searches use FindObjectsOfType unconditionally and loop straight over the Transform results. I'm keeping the root parameter so the signature and its callers stay untouched, and I'll add a comment on it saying the whole scene is searched. Removing the parameter would mean touching every call site for no gain. This is in the same spirit as simplifying GetAnchor elsewhere to return G directly.

The edge I'm accepting is that a non-null root is now silently ignored, which the comment should make plain. The "#id" matching and the non-Secondary name preference stay as they are. Tests should pin down that "#id" finds the asset whose Identity.ARDIID is that id, that a plain name prefers the non-secondary Identity, and that an unmatched name still falls back to any Transform with that name.